Several boolean checks in the codebase are written as a condition followed by "? true : false" or "? false : true". Examples are the device-path validity helpers, the media-name comparison, the XML helper result properties, and the touch hover flag. This pattern is noisy, trips static-analysis warnings and hides the intent. The checks should return the boolean expression directly, with exactly the same results as today.

The two DevicePathValid overloads each build an OR of "IndexOf(...) < 0" tests. The overload with a mode tests the mode, then "VID_" plus vid as four hex digits, then "PID_" plus pid the same way. The other overload tests only VID and PID. Each then maps the result through "? false : true". So the method returns false when any substring is missing and true only when all are present. That ternary is just a negation, so I wrap the whole OR in "!(...)" and drop the conditional. I could push the negation inward instead, turning each "< 0" into ">= 0" and the ORs into ANDs, which is cleaner De Morgan. But keeping the original OR chain under a single "!" makes the equivalence obvious at a glance and keeps the edit small. Short-circuiting stays the same: evaluation still stops at the first missing substring. The comparison mode, InvariantCultureIgnoreCase, is unchanged.

The same cleanup goes in the other files. String.Equals returns its result directly. Successful becomes "State == OK" and Failed becomes "State != OK". Hover becomes "(width & 0x2000) > 0". DevicePathValidAsync probably deserves a look for the same pattern. Tests should pin down that DevicePathValid returns true only when every substring appears, in any letter case, and false when any one is absent.